LevelMarker sets the alpha of marker text and crystal images in five places: three marker states, the crystal setup, and the animation setup. Each place does it clumsily. A float literal is boxed into an object, copied into a second object variable, then unboxed back to float before it reaches the colour's alpha channel. This is hard to read and allocates on every state change for no reason. I want each site to set the alpha directly to the intended 1 or 0. Visible behaviour must stay exactly the same, and the code should become easier to maintain.

In each of these spots the code stores a float literal (1f or 0f) in an `object` local named `__alpha`. It then copies that into another `object` local with a numeric suffix, such as `__alpha_3`, `__alpha_83`, `__alpha_151`, `__alpha_38` and `__alpha_202`, and casts it back to `float` when assigning `__color.a` or `___color.a`. The cast always succeeds because the boxed value is already a float, so the pattern is correct. It is only noise. It boxes a value each time a marker changes state or crystals are set up, and the suffixed names hide what is happening. The suffixes' purpose is unclear, and nothing else appears to read those locals.

I will assign the literal straight to the alpha field and leave the rest of each block alone. The block still copies the colour into a local, changes `.a`, and writes the result back through `__nextColor`. That read, modify and write is required, because `Color` is a struct and `markerNumberText.color` and `__image.color` are properties, so `.a` cannot be set on them directly. I considered folding each block into a one-liner or a shared helper that sets alpha. I decided not to, because keeping the change mechanical makes it easy to review and guarantees the same values land in the same fields. Each affected block already declares its own `__alpha`, so removing those names cannot collide with anything. The crystal loop keeps its comment about why alpha is zero.

Behaviour should be identical. For the marker text, the LOCK state ends with alpha 0 and the two other state branches end with alpha 1. Each crystal image still gets alpha 0. In the animation setup the text still gets alpha 1 before it is made active. The RGB channels are still kept from the original colour, because only `.a` is overwritten. There is no type edge case, since the literals are already floats.

Nothing else should need to change, although I should check the rest of the class for any leftover uses of these `__alpha` names. A test should drive a marker through each state and check `markerNumberText.color.a`: 0 for LOCK, 1 for the others. It should also confirm the RGB values are unchanged, check that crystal images have alpha 0 after setup, and check that the text alpha is 1 after the animation setup.